The buttons on the main MDI panel (clients, suppliers, warehouse, documents, invoice types) should be enabled or disabled according to the rights of the operator who logs in. Nothing currently guards this, so a regression could expose or hide whole modules unnoticed.

From what the existing tests say, `MDI_Load` decides which panel buttons are enabled based on the rights of the operator who enters. I expect that logic sits inside the Load handler and reads the current operator from wherever login leaves it. That makes it hard to exercise from a test without raising the form and going through login. So I want to move it into a routine on `MDI` that takes an operator id, loads that operator and enables or locks the menus. `MDI_Load` would then call that routine, and a test can call it directly after `Puesto()` sets up the environment.

The test checks both directions on the same `MDI` instance. Operator 2, USUARIO1, has no rights, so all five buttons (`BtnClientes`, `BtnProveedores`, `BtnAlmacen`, `BtnDocumentos`, `BtnTipoFac`) must be disabled. Operator 1, ADMINISTRADOR, must then see all of them enabled. Running the two in that order means the routine has to set `Enabled` explicitly to true or false rather than only disabling, otherwise state would leak from one call to the next. I still need to confirm that the test fixture data really gives operators 1 and 2 those rights. I also need to check that `Ctl(Of Button)` can find these buttons, which probably sit inside a panel.